Images captured on one thread are queued for another thread, ProcessImage, to save under the scanned barcode. The shared image cache is an ordinary queue with no synchronisation, so under load it can throw, lose images or give a corrupted count. That breaks photo saving and can leave images undisposed. The cache should handle concurrent adding and removing reliably, with the existing cap on its size kept in place.

The image callback enqueues info.OriginalImage into imageCacheQueue for each new code not yet in m_arListImg. Meanwhile ProcessImage dequeues an image to pair with the current Barcode, and when Count is greater than 15 it dequeues and disposes one more so the backlog cannot grow without bound. The comment at the enqueue site already admits the queue is a plain Queue shared across threads with no lock. A plain Queue<T> is not safe for a writer and a reader at the same time. Its internal array and head/tail indices can be left inconsistent, and Dequeue can throw InvalidOperationException when it races an empty state.

The code itself suggests one fix: wrap every access in a lock. But that means guarding three separate sites plus the Count reads used for logging, and any access added later could be missed. Switching the field to ConcurrentQueue makes each operation atomic without that discipline. Enqueue and Count keep their meaning, and Dequeue becomes TryDequeue. The file probably needs a System.Collections.Concurrent import if it lacks one.

The edge case is TryDequeue returning false: the out variable is then null. That still needs a look at the trimming branch, which calls Dispose on it directly, and at ProcessImage's later use of img. The Count > 15 check followed by a dequeue is not atomic as a pair, but it still removes at most one image per pass as before. A test should run a producer and ProcessImage together under load and check that no exception escapes and that no image is lost.